The network's two propagation loops add a hard-coded -0.5 bias to each neuron's input instead of using the fixed bias Neuron._theta that the nearby comment points to. The two values can drift apart without anyone noticing. The forward passes should take the bias from that one definition.

Right now, both loops compute n._signalOutput as Neuron.Signal(n._signalInput + -0.5f). One is the main forward pass, which pushes each neuron's weighted output into the next layer's inputs. The other is the input-driven pass, which first sets _signalInput from input[c] on layer 0. The comment in the first loop already says the bias is fixed at -0.5 in Neuron._theta. So the value exists in two places, and any change to _theta would quietly leave these passes using a different bias from the rest of the code. The fix is to read Neuron._theta in both places. I am keeping the same expression shape, with Signal applied to input plus bias, so the arithmetic does not change as long as _theta stays -0.5.

I still need to confirm that _theta is reachable from this code and is really a float of -0.5. Otherwise the output changes.

For a test, I would feed an input of 0.5 through a single neuron and check that the output is exactly 0.5, as the comment promises. I would also check that both passes give the same outputs for the same input.